Event keys for Mail subscriptions and trigger calls in the offer managers still come from ControllersEventsStruct, while the project is consolidating event identifiers under MailEnum. Point these handlers at MailEnum so the codebase uses a single event-key source without altering offer behaviour.

In this offer base class, unlocklevel subscribes to TIMEOVER plus Global.OFFERS_OFFSET and fires OFFER_START, passing itself, before calling the unlockedFirst hook. cheat listens for DECODE_GAME_MODALS, and offersReset listens for STARTGAME_CONTROLLER. All of these keys are read from ControllersEventsStruct. The need is consistency: other offer classes, the trophy manager and the zoo code are moving to MailEnum in the same pass, and mixing the two sources invites mismatched keys. I am replacing only the qualifier. I am not renaming events or changing when triggers fire, so the ordering of OFFER_START before unlockedFirst stays as it is.

The arithmetic TIMEOVER + OFFERS_OFFSET has to produce the same value from MailEnum. That probably means MailEnum members are integer constants with the same values as before, and this still needs checking. A test should confirm that TIMEOVER+offset, OFFER_START, DECODE_GAME_MODALS and STARTGAME_CONTROLLER still route to these handlers, and that OFFER_START still arrives before the subclass hook runs.